The photo model cannot carry what the estimates app and its server exchange about a photo. It lacks the photo's id and type, when it was taken, its original name, number, sort order, sized image addresses, raw bytes and device position. It also uses different names for the name, thumbnail and note fields. The photo JSON should map fully both ways, and existing callers should keep working.

Today the model exposes Name, ThumbnailUrl, LastNote and a category list that may be null. The new API client sends and reads models as JSON, so the property names are the contract. For three fields the app uses other names: PhotoName, ThumbnailUri and Notes. I won't rename the existing properties, because that would break current callers. Instead I'll add forwarding properties that read and write Name, ThumbnailUrl and LastNote. The note model gets the same treatment. One catch: the serializer will probably emit both names with the same value. On input, the property that comes last wins, so a payload that sends both with different values needs a look.

The other fields are plain properties. Most are nullable so that missing values stay distinguishable, and DateTaken as DateTimeOffset? needs System imported. I'll cap the three sized URIs at 500 characters to match ThumbnailUrl-style validation. The meaning of the Devicex and Devicey names is unclear, but I'll keep them as the wire expects. Tests should pin that each alias setter writes through to its original, and that JSON using the alias names fills Name, ThumbnailUrl and LastNote. They should also cover the length check on an over-long URI.